When a print job of type XPS goes through the SendToRaw overloads, the device layer does not receive XPS. It receives an out-of-range code (-1) that matches none of the device enum's named members. Another print path in the same class already maps XPS to the device's own XPS member, so the same input produces different device codes depending on which entry point is used. Both SendToRaw overloads should send XPS as XPS, consistent with the other path, so that raw XPS jobs reach the device as a recognisable file type.

Each of these methods translates `IF.ResStartPrintJobNS.PrintFileTypes` into `MessageGeneralBrowser4_8Library.IF.DevResExtStartJobNS.PrintFileTypes` with a switch statement. In the two raw overloads, the XPS case assigns `unchecked((...PrintFileTypes)(-1))`. The cast succeeds, but the value lies outside the enum's named members, so the device layer gets a code it probably cannot interpret as XPS. The later path in the file assigns `PrintFileTypes.XPS` directly. Its comment even points out the inconsistency with the SendToRaw overloads. The device enum clearly has an XPS member, so nothing forces the sentinel value.

The fix is to use the same mapping in both raw overloads that the third path already uses. I considered sending XPS to the default branch, which throws `SDKLibraryNotSupportedException` with `Job.NOT_SUPPORTED_FILETYPE`. That would make the outcome explicit. But it would refuse a type the device enum supports and the other path accepts, so it would still be inconsistent. Keeping the -1 value is not worth defending. It silently passes a meaningless code downstream. Mapping to the named member is also the smallest change and makes all three switches agree.

The comments have to change as well. Both raw-overload comments describe the -1 behaviour. The comment in the third path describes the difference ("Unlike the SendToRaw overloads...") and would become false. I will reword all three to say that every path maps XPS to the device's XPS member. The other cases (JPEG and the rest) and the default branch stay as they are. Whatever consumes the device enum further down might have handled -1 specially. That still needs a look, but nothing in this file suggests it does.

A test should call each of the two SendToRaw overloads and the third path with XPS. Each call should produce `DevResExtStartJobNS.PrintFileTypes.XPS`, the three results should be equal, and none should be the -1 value. It is also worth confirming that an unmapped type still reaches the default branch and throws the not-supported exception.